The payment-method, status and processing-log enumerations (en支払い方法, en状態, en売掛入金処理ログ) are declared inside the receivables/payment data class. Any other code that needs them has to reach through this class, and there is a risk of a second, drifting copy appearing elsewhere. I want these types defined once, where the rest of the project can use them directly under their existing names. The properties here must keep reading and writing the stored "number.name" text exactly as before. The status documentation should describe the stored form using the correct number.

Right now the class cV4_データ_売掛入金 declares three enums inline. en支払い方法 lists 現金集金, 指定口座振込, 口座自動引落, その他 and 無指定. en状態 mixes explicit values with implicit ones: 売掛入金管理画面で変更 follows 4 and so becomes 5, and 振替依頼情報出力済み follows 60 and so becomes 61. en売掛入金処理ログ runs from エラーなし to 不明2. The properties _p支払い方法, _p状態 and _p処理ログ use these types directly. _p状態 and _p処理ログ persist values in a "number.name" text form, and _p支払い方法 maps free text to a member, with anything non-empty outside the three known methods becoming その他.

Because the enums are nested, every outside reference has to be written as cV4_データ_売掛入金.en状態 and so on. That couples other code to this data class just to name a status or a payment method, and it invites someone to declare a parallel enum elsewhere. I am taking the three declarations out of the class. The properties still refer to en支払い方法, en状態 and en売掛入金処理ログ by their bare names, so they will resolve against a single shared definition in the same namespace. I prefer this to keeping the nested copies and adding aliases, because two declarations with overlapping names would be ambiguous and could silently disagree.

The stored numbers are the delicate part. The old summary on en状態 warns that its values are persisted in 状態 and that inserting, reordering or renaming members changes what stored rows mean or what text gets written. Whatever shared definition these properties now bind to has to reproduce every member name and every numeric value the old nested enum produced, including the implicit ones. The same holds for the names and positions of en売掛入金処理ログ, and for en支払い方法 as far as _p支払い方法 depends on them. I will compare the shared declarations member by member before relying on them.

The doc comment on _p状態 gives a concrete example of the stored form, and it must match the value the shared enum actually assigns. I am rewriting it to "2.振替依頼情報出力済み", on the understanding that the shared declaration gives that member the value 2. That does not line up with the 61 the nested enum produced, so I need to confirm it against the shared declaration and against how existing rows are read back before settling the text. I am also dropping the long explanatory summary that lived on the nested enum. That warning about persisted numbers belongs next to the shared declaration, so I should make sure it exists there.

Other places need checking too. Any code that spells the qualified form cV4_データ_売掛入金.en状態, or the qualified forms of the other two enums, will stop compiling once the nested types are gone. I need to search the project for those forms and shorten them. The other members of this partial class may also refer to these enums and should be checked the same way. If a shared definition with these names does not yet exist in the right namespace, it has to exist before this compiles.

For tests, I want round-trip cases for _p状態 that pin the exact stored string for a handful of members. I would include ones with explicit values, such as 利用者請求書から作成済み = 49, and ones with implicit values, such as the member after 60. I would also assert that parsing existing "number.name" strings yields the same members as before. For _p処理ログ, an empty log should still read as エラーなし. For _p支払い方法, an unknown non-empty text should still map to その他, and empty text should keep its current mapping.